In the handle-less placement mode (action mode 2), the depth point never leaves the base line, so the symbol cannot get any depth. The depth should be measured square to the base line at the second point and follow the cursor, including on wall-snapped diagonal bases.

For action mode 2, the code builds a helper point subsub1Pos with GetRotatePoint(sub1Pos, originPos), then drops the cursor perpendicular onto the line through sub1Pos and subsub1Pos to get sub2Pos. The two-argument GetRotatePoint currently reflects sub1Pos through originPos. That point lies on the base line itself, so the foot of the perpendicular lands back on the base line and the depth collapses. What is wanted is a second point on the line square to the base at sub1Pos, which is originPos turned 90 degrees about sub1Pos.

I fix this in the shared two-argument helper, not by calling the three-argument form with 90 here, so its summary and this call site say the same thing. I still need to check the other callers of that overload, because changing it could break code that relied on the reflection. The sign of the 90-degree turn does not matter, since only the line it defines is used. Here, the only update is the comment above the call; the existing comment about the second point being square on the start side stays as it is. A test should use a horizontal base with the cursor above it and expect sub2Pos to have sub1Pos's x and the cursor's y. A diagonal base should give the same square result. The SamePointCheck early return stays as it is.